The match scene this scene builder produces is empty: the method for the game scene has no body, so opening a match gives no pitch, no goals, no HUD, no game controller, no teams and no tutorial. Nothing can be played against the computer, and the scripted command driver has nothing to drive or inspect. I want the builder to produce a complete, playable match against the computer. The human should defend the left goal and the computer the right. The computer should have positional guidance across the pitch, and the usual pause, game-over, stats and first-run tutorial flows should work.

Today the game scene builder only opens the method and closes it. Every other scene in this static class is assembled from the same small helpers (Make, Box, Label, Button, Prefab, Sound, Fader), so the match scene ends up with no content at all. The scene loads, but there is nothing in it that a controller, a team or the command driver could find.

I plan to lay the pitch out in world units, spanning x from -8 to 8 and y from -4.5 to 4.5. A 16 by 9 trigger on the "Pitch" layer, tagged "border", marks the field. Solid walls sit at y ±5, and end walls sit at x ±8.5. Each end wall is split into two 3.1-tall pieces centred at y ±2.95, which leaves a 2.8-tall mouth. Behind each mouth I build a small box: side pieces at y ±1.65 and a back wall at x ±9.75. Inside it is a 0.9 by 2.8 trigger tagged "goal" that sits between the end wall line and the back wall. The edge case I care about here is that the goal trigger's height matches the mouth exactly, so a ball cannot slip past it into the net without registering. The trigger also has to lie entirely behind x ±8.5, so a ball resting on the goal line does not count.

The computer team needs guidance about where the ball and its players should be. I'll cover the pitch with a 4 by 3 grid of trigger regions carrying RegionScores, exactly tiling the border. The scores favour the computer attacking toward -x. Ball score is highest in the column nearest the human goal and drops on the wings through integer division. Attackers score higher forward and in the centre row, defenders score higher toward the right, and the keeper score is concentrated in the right centre with a smaller value across that whole column. An extra GoalMouth region in front of the human's net has a ball score of 20, so shots on goal win out. I could weight positions inside the AI code instead. Putting the regions in the scene keeps them visible and tunable without touching the AI.

The controller wiring follows what GameControllerImpl and UIManager probably expect. Audio sources are created in a fixed order: music, start, penalty, game over, goal. I also need the next-play and countdown labels, a pause menu prefab, separate win and lose panels that share one layout, and the existing stats panel. The pause button goes under its own "Controls" object handed to UIManager as uiPanel, so it hides while the player aims while names, scores and the timer stay visible. The two teams get the left and right goals respectively and share the player and shot-line prefabs. The tutorial's DemoController is built too. It turns itself off once the player has seen it.

Other things have to line up with this. The tags and layers used here ("GameController", "DemoController", "border", "goal", "Bounds", "Regions", "Pitch") still need a check against the project settings. The command driver needs to find objects spawned from prefabs, so lookups by name should also accept the "(Clone)" suffix. Execute should become callable from outside so a test can feed it commands. The state dump should report shot lines and target markers, since the aiming flow now exists.

A test should pin down a few things. The left goal belongs to the human team and the right goal to the computer. A ball driven through each mouth hits the goal trigger and scores for the right side, while a ball against the end walls or posts does not. Every point of the pitch falls in some region. Named finds the spawned ball by its plain name.